The priority enum used by appointments is nested inside TermineControl. That ties any code that sets or compares a Termin's Priorität to that UI control. The enum should be a standalone type so the message list and other modules can refer to priorities directly, without going through the control class.

In the notification list, each appointment row gets its icon from termin.Priorität. The comparisons go through TermineControl.Priorität.Hoch and TermineControl.Priorität.Mittel, so this list depends on a UI control only to name an enum. Once Priorität becomes its own type, TermineControl.Priorität no longer resolves. I plan to write Priorität.Hoch and Priorität.Mittel directly, which should compile if the namespace is already in scope. If it is not, I still need to check and add a using.

The mapping itself stays as it is. Hoch gives ImageIndex 0, Mittel gives 1, and any other value falls through with no icon, though the existing comment names Normal rather than Mittel. Every other reference to TermineControl.Priorität across the solution has to be updated too. Another file already gains a using for an Ansprechpartner namespace in the same effort. A test should check that Hoch, Mittel and a low priority still map to 0, 1 and no icon.